The room properties panel exposes its room types, finish pickers and work options through a collection type called "Choices". The name misleads: it also holds things that are not choices, and "Choices<Choice<RoomType>>" reads badly. These lists need a neutral, clearly read-only type, with behaviour unchanged.

Right now `RoomPropertiesViewModel` wraps three lists in `Choices<T>`. The first is the room types built from `Enum.GetValues<RoomType>()`. The second is the `RoomFinishPicker` list, one picker per surface. The third is the `RoomWorkChoice` list. The wrapper is just a fixed list that the panel binds to, built once from a `List<T>`. Its name makes it sound like a selection model. That is wrong for the pickers, and it gives the clumsy nesting `Choices<Choice<RoomType>>`.

I'll add a small generic `ItemList<T>` that derives from `ReadOnlyCollection<T>` and takes an `IList<T>`. That keeps these lists read-only for bindings, and I don't need a custom class with its own logic. I'll switch all three construction sites to it. Property types and other view models that still use `Choices<T>` probably need the same switch, and the old type can go once nothing refers to it. A test should check that `Types` holds exactly one entry per `RoomType` value, in enum order, and that the collection cannot be modified.